Taking an item out of the chest while looking into it lets the backpack end up with ten items, one more than it should hold. Moving items between chest and backpack should follow the same nine-item limit as picking things up, so a full backpack refuses another.

In the inventory slot click handler, when the player is interacting with a chest, the room check for a chest-slot click lets the item move into the backpack while g.invItems.Count is at most 9. So a backpack that already has nine items still accepts one more and grows to ten. The comment says the backpack takes items back by KeepItem's rule, and KeepItem's own check is also being tightened from at most 9 to below 9. Inside this handler, the fix is a strict comparison against 9 for the backpack side. The chest side already compares strictly against the number of slot children under chestBackground, and it stays as it is.

The boundary is the thing to test. With nine items in the backpack, clicking a chest slot should leave the chest and backpack as they were. Existing tests that fill the backpack to ten now need nine instead. That includes the hoard-gem test, which has to place its tenth gem by another route.